Building a row's filter breaks when the distinct-row table does not hold exactly the configured columns. It can reference fields the table lacks, or skip ones it has. Each row's filter should match exactly the columns present in that table, so records group into the right rows.

For each row of localDataTable, the loop builds a filter string by walking nColumns, the configured ARxTLColumn list. It reads row[col.DataField] and joins the terms with AND, doubling single quotes. The filter describes a row of localDataTable, so it should be built from that table's own columns. If the two sets diverge, the indexer throws on a missing field. A column present in the table but not configured is never constrained, so several distinct rows could probably pull the same records. I still need to check how localDataTable is produced to see how far they can diverge.

I iterate localDataTable.Columns instead, using ColumnName for the expression and indexing the row by the DataColumn itself. I keep the quote escaping. Column names needing bracket escaping in a filter expression are still unhandled, as before. A test should pin down that when the distinct table has fewer or extra columns than the configuration, each row's filter selects only that row's records and does not throw.